Several message classes in the AppMsg namespace, including AzureKeyVaultCredInfo, build their Cdef and Fdef descriptors with named arguments. Across these files the names disagree: className/nsName/classId in one place, xmlTag/xmlNamespace/classNumber in another, and fieldName/fieldId/islist/isOrdered versus name/id/isMandatory/isList for fields. So whether a class compiles depends on which spelling the XmlManagedMsg constructors currently use. These classes should compile regardless of those parameter names, while reporting exactly the same class and field metadata (names, types, ids, list flags and ordering) as they do today.

Today getClassDef in AzureKeyVaultCredInfo builds a Cdef with className, nsName and classId. getFieldDef dispatches on the last digit of the field id, then matches 3552281, 7955803 or 13521747 and returns an Fdef using fieldName, fieldType, fieldId, islist and isOrdered. getAllFields appends secretName, contentType and tags after the base class fields. Other generated classes call the same constructors with different names, such as xmlTag, name, id, isMandatory and isList. Named arguments tie each call site to one spelling of the constructor's parameters, so any rename, or a mismatch between generators, breaks the build even though the values are correct.

I could rename the arguments in this file to match whatever the library uses now. That repairs one file, leaves the others inconsistent, and breaks again on the next rename. Passing the values positionally depends only on parameter order, which all these call sites already appear to share. So I am switching every Cdef and Fdef call to positional form, here and in the sibling classes. The values stay as they are: the class name, namespace and 507239390, and for each field the name, PrimitiveType, id, and the two booleans in their current order.

The catch is that positional calls silently accept a wrong order. Most fields pass false for both trailing booleans, so order cannot matter for them. Tags passes true then false, so I still need to check what the constructor's fourth parameter actually means. The other generator labels that slot isMandatory, while this file labels it islist. I also need to check that the three-argument Fdef overload used in AnalyticsSubclientProp lines up positionally.

A test should pin down the following:
- getClassDef returns "AzureKeyVaultCredInfo", "AppMsg" and 507239390.
- getFieldDef returns the right name and type for each of the three ids.
- Tags comes back flagged as a list.
- getAllFields keeps the order: base fields first, then secretName, contentType and tags.